The example has two near-duplicate watchers that print changing label texts: one for screens, printing "<object name> shows: …", and one just for toasts, printing "toast: …". I want a single watcher that can also serve the toasts, so their output stays "toast: …" and the duplicate goes away.

ScreenTextWatch keeps the last text it saw in m_last. When the text changes and is not empty, it stamps it with Program.Stamp, prefixed by its object name and " shows". ToastWatch in the other file does the same job. It gathers the non-empty TextMeshProUGUI texts under it, joins them with " / ", and stamps them with a fixed "toast: " prefix. ScreenTextWatch's collection step is probably the same, but I need to check that before dropping ToastWatch, so the toast text does not change. The only real difference between the two is the prefix.

So I give ScreenTextWatch a public Label string and stamp (Label ?? name + " shows") + ": " + now. A null Label keeps every existing screen line as it is. Only null falls back to the default; an empty Label would print a bare ": …". The toasts setup then adds ScreenTextWatch with Label "toast", and ToastWatch is deleted. A check should confirm that toast lines still read "toast: header / text" and that screen lines keep "<name> shows: ".